Some local variables in the API response and error-handling code, and in the JSON serializer, have cryptic abbreviated names like sqlExx, xtw and k2. They should be renamed to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the error path, after walking InnerException, the code pattern-matches exRef against SqlException into a variable named sqlExx and passes it to BeautifySqlErrorMessage. In the Xml branch of the response writer, the XmlWriter created over the StringBuilder is called xtw, which probably echoes an older text-writer name. The names say little about what they hold. I'll rename them to sqlException and xmlWriter, and do the same for k2 in the dictionary serialization loop, which becomes keyName. This is a pure rename inside each local scope, so I only need to update every use within the same block. I won't restructure anything nearby, such as the redundant exRef != null check or the undisposed XmlWriter, because that would mix a behaviour change into what should be a readability-only cleanup.

The main risk is a clash with an existing name in the same method scope. The compiler would catch that. No new tests are needed, but the existing tests covering SQL error messages, XML responses and dictionary key lowercasing should still pass unchanged.